In the Magic Mix game, the Submit button appears once both answer slots hold a ball, but a player cannot tap it to submit. The only way to submit is a direct call in code. Tapping Submit should run the answer check, so the round can be finished by playing it.

Setup for the Magic Mix game places the six question balls along a row at y 300 and records their default positions. Submit becomes visible through its scale (the test checks it reaches Vector3.one once both slots are filled), but nothing places it on screen or connects a tap on it to SubmitAnsCheck. The test therefore calls game.SubmitAnsCheck() directly, which skips the path a player would use. I'll use the existing SubmitLowerRight helper, passing the SubmitButton field and SubmitAnsCheck by nameof so that a rename breaks the build. This probably matches how other games wire their submit buttons, which is better than hand-placing the button here. The helper's exact placement and hit handling still need a look.

In the test, the direct call becomes GameScene.Tap(game.SubmitButton). The test should still check the feedback animator value: 3 for question 0 and 4 otherwise. That confirms the tap reaches SubmitAnsCheck.